Some players are drawn with enemy artwork, and some item throws need an enemy's frames. Today the referee has no way to hand back a given enemy type's sprite, or its frame count, for a movement/attack state or a damage state. So every caller would have to reach into the individual enemy objects itself. The referee already holds every enemy type's sprite set, so it should answer this in one place. Given an enemy type, an action or damage state and a frame index, it should return the right sprite and report how many frames that animation has.

The referee partial class already keeps fields for every enemy type's sprite holder: bse01Wil, bse02Row and so on through bse30Ex12. It also has an animation helper just above the spot where I'm working, which fills in animIndex and related values. What's missing is a lookup from an enemy type plus a state to a concrete Sprite. The code paths that draw a player with an enemy's art, or that show an enemy frame during an item throw, need exactly that.

I'll split this into two public methods, one keyed on Konst._K.enActMv for normal actions and one keyed on Konst._K.enActDm for damage states. The two enums are separate and their cases map to different arrays on Base01Enemy, so one combined method would need an awkward union parameter. Both methods take the frame index and a ref for the frame count. Callers get the sprite and the animation length in one call, which fits how the neighbouring animation helper uses ref outputs.

To resolve the enemy object I'll build a small array ordered by enEnemyTypeNo and index it with the cast enum value. Slot 0 is null, which assumes the enum's first value is a "none" entry and that the remaining values run in the same order as the fields, Wil through Ex12. I should check that against the enum before relying on it. A long switch on the type would be more explicit, but the ordered array is shorter. The array is rebuilt on every call. That costs an allocation each frame, and caching it once in Awake would be the obvious later improvement if it shows up in profiling. For now I'm keeping it local and simple.

In both methods the sprite array defaults to idle. Any state without a case, such as a plain standing state or anything not yet supported, falls back to idle instead of failing. Each case picks the matching array: run for walk, jump, crouch, the punches and kick, ladder, the grapple and carry states, the special moves tensatu, ryubi and bakuma, and finA and finB. On the damage side, the hit-backs, groggy, the flies, down, awake, death (which maps to dead), off, downB, and the grasped and grappled-damage variants. The field names differ a little from the enum names, for example ead_grpDmA maps to grpedDmA and ead_graspPr maps to graspedPr, so I need to pair each one carefully.

There are edge cases. Passing enemy type 0 gives a null holder and a null dereference, so callers must pass a real type. If an enemy lacks a given animation, its array may be empty or null. An empty array gives animMax of zero and an out-of-range read. The index isn't clamped, so callers must keep animIndex below the returned count. Whether those arrays are always populated for every enemy is something I still need to check in the inspector data.

For tests, I'd pin down that each enemy type resolves to its own field, meaning the enum order matches the array. Each mapped state should return the array's element at animIndex, and animMax should equal that array's length. An unmapped state should return idle frames with idle's length.